The ICMP ping helper in the components folder has piled up clutter that makes it harder to read and review. It casts an IPEndPoint to EndPoint where the language does that anyway, parses string literals to get small numbers for the header fields, and keeps a local in the checksum loop that nothing reads. Serialize routes its result through a temporary variable for no reason, and the receive call gives its length as a literal instead of tying it to the buffer. I want this code tidied so it is easy to follow, with ping behaving exactly as it does now.

Right now the ping routine builds an IPEndPoint for the target from IPAddress.Parse(host) and casts it to EndPoint. It does the same for the local sender endpoint that ReceiveFrom later overwrites. It fills the IcmpPacket header with UInt16.Parse("0"), UInt16.Parse("45") and UInt16.Parse("0") for CheckSum, Identifier and SequenceNumber. None of this is wrong, but it is noise. The casts are upcasts that happen implicitly. Parsing a string to get a constant adds a runtime call and makes a reader stop and ask whether the value can change. Plain literals say the same thing, because integer constants convert to ushort implicitly when they fit.

In the checksum loop, `UInt16 a = buffer[index];` is assigned and never read, so it goes. The accumulation into cksum stays as it is. Serialize declares cbReturn, sets it to -1 or to Index, and returns it. Returning -1 and Index directly says the same thing more plainly. The Index != PacketSize check and its result do not change.

The one edit that could affect behavior is the length passed to socket.ReceiveFrom. It is hardcoded as 256 today. I want ReceiveBuffer.Length there so the count cannot drift from the buffer it describes. If the buffer is smaller than 256, the literal makes the call throw. If it is larger, the literal wastes space. I still need to check where ReceiveBuffer is allocated. If it is exactly 256 bytes, the change is purely cosmetic. If it is some other size, it changes how much a reply may fill, and I want to confirm that nothing downstream assumes 256. The timeout handling around that call, the catch filtered on SocketError.TimedOut, stays as it is.

I am making this kind of tidy-up across the other component files at the same time. That means the duplicate stream close inside a using, names like ss and sss and ex2 and ex3, temporaries that only exist to be returned, and a stray double semicolon. None of those touch logic. I am deliberately not restructuring the ping code further. That would mean swapping in a higher-level ping API or rewriting the packet layout, and that is a behavior change that belongs in its own piece of work.

For tests, the useful thing to pin is that Serialize still produces the same bytes for a packet with Type ICMP_ECHO, SubCode 0, Identifier 45 and SequenceNumber 0 plus the 24-byte data section. It should return the written length when that equals PacketSize and -1 otherwise. The checksum over a known buffer should come out the same as before. For the receive path, a loopback ping should still succeed, and pinging an address that never answers should still end in the timeout branch rather than an unhandled exception.